The scheduling-conditions view has two problems. When the class level is shown and the lesson is not a combined (two-course) lesson, the class tab still shows teaching-class rows left over from earlier in the method. That tab should hold class constraints only. Separately, when a prepared teaching-class ID no longer resolves to a teaching class, the view still builds condition rows from that missing entry, which can break loading or show broken rows. Non-combined lessons should show a clean class tab, and missing teaching classes should be skipped quietly.

In the switch on view level, the Class case carries a comment saying teaching-class rows belong in the class tab only for combined lessons, and that otherwise the tab holds class constraints alone. The code only acts on that under `if (isTwoCourse)`. When `isTwoCourse` is false, `lstAdd` keeps whatever was gathered earlier in the method and gets used as is, so teaching-class rows probably leak into the class tab. The smallest fix that matches the comment is to give `lstAdd` a fresh empty `List<PkConditionItem>` when the lesson is not combined, before the existing branch. I am leaving the later flow alone; I still need to check that nothing further down expects `lstAdd` to carry rows in that path.

The second problem appears in four places. Each loops over `prepareIds` and adds `CommonDataHelper.GetTeachClass(M)` straight into `teachClasslist`. If an ID has no matching teaching class, that call probably returns null, and a null lands in the list. The following `teachClasslist.Count > 0` check then passes, and building `courses` from the entries would hit the null. I will fetch into a local and add it only when it is not null. Doing this at each call site keeps the shared helper and its other callers unchanged. A side effect is wanted: if every ID is unresolved, the count stays zero and the course-building block is skipped.

A test should check four things. A non-combined lesson at class level shows no teaching-class rows. A combined lesson still shows them. A `prepareIds` list that mixes valid and unknown IDs yields rows only for the valid ones and does not throw. An all-unknown list should yield no course rows.